In MovementController's rotation code, a local variable named `fId` holds the blend factor used to turn the character between the current and next path nodes. The name is unclear and reads like an identifier. I'd like it renamed so the facing logic is readable at a glance.

The local in question is computed as direction.magnitude * 2 and is passed as the t argument to Vector3.Lerp between nextNodePosition and nodePosition. The result, minus position, replaces direction whenever oldRotation is false. The comment above it already explains the meaning. Lerp clamps the value to 1, so beyond 0.5 units the character faces the node, and at 0.25 it faces halfway toward the next one. The problem is only the name `fId`, which suggests an ID rather than an interpolation weight. I'm renaming it to lerpFactor, because that says exactly how it is used.

This is a pure rename of a method-local variable. I update its declaration, its one use in the Lerp call, and the comment that refers to it. Nothing outside this block can see the name, so no other code needs to change. Behaviour stays identical, including the clamping and the oldRotation branch. No new test is needed beyond confirming that the existing facing behaviour still compiles and runs the same.